The super tank's turret stops tracking its target when the target's heading and the turret's heading sit on opposite sides of north, for example 350 and 10 degrees. It should follow targets within 60 degrees in either direction. Also, SuperFire still launches rockets after the game is over or before it starts. It should only fire while the game is running.

Right now the turret works out ff as the turret's Euler y minus the Euler y of Quaternion.LookRotation(runForward). It turns only when Mathf.Abs(ff) is under 60. Both values lie in 0..360, so a turret at 350 and a target at 10 give a difference of 340, and the turret freezes even though the real gap is 20 degrees. I could normalise the angle with Mathf.DeltaAngle, but the NPC turret code elsewhere in this change already handles wrap-around with an extra magnitude check. To stay consistent, I will also accept Mathf.Abs(ff) greater than 300, which is the same 60-degree window measured from the other side of 360. I will update the comment to say a gap of 340 also counts as within range. The RotateTowards call itself stays as it is.

SuperFire currently instantiates BigBullet and the blast effects no matter what state the game is in. Other fire paths in this class probably check gameOkOrOver, so I will wrap the whole body of SuperFire in if (!gameOkOrOver). A test should put the turret at 350, aim at a direction near 10 degrees, and check that the turret steps toward it, to about 351.